The XML doc comment on the sync-service query class claims that no other clDatabase method does these queries. That comparison is hard to keep true and may already be wrong. The summary should only say what the class does: read the MOVRECEP reception queue, the register's current coupon number, and a terminal's register.

The summary on this partial clDatabase class describes the queries that ProsuperSyncV1/V2.SyncService relies on. These are the MOVRECEP reception queue written by Inserir_MovRevisao, the register's current coupon number from CXFECVEN, and the register tied to a terminal key in PDVSESSAO. It also claims that no other clDatabase method did these queries. That kind of comparison goes stale as soon as someone adds a similar query anywhere in the class. Other files in this same cleanup are touched too: unused clDatabase instances are dropped and the odd _VPGVendaPort variables are renamed to _Consulta. So I'm probably better off not asserting anything about the rest of the class.

I'm rewording only the opening sentence. It will now name the sync service and then go straight to the MOVRECEP queue. The remaining lines about positional (?) parameters in ConexaoOle and the RetNumero/RetTexto convention are still accurate and stay untouched. The comment has no runtime effect, so there is nothing to test. A build is enough to confirm the XML doc still parses.